In the grid's sign-check on numeric entry, answering Yes sets a pending sign swap that only a later No answer clears. Zero, or a value whose sign already fits, leaves the old swap in place and flips the wrong value. Every edit should start with no swap pending.

Today `_swapSign` is set to true when the user answers Yes to either "Change sign?" prompt. It is set back to false only in the matching else branch, when they answer No. If a later value is zero, or already has the sign that `v.NegativeNumbers` asks for, neither prompt runs. Any true flag left over from an earlier edit then survives and gets applied to a value the user never agreed to change. The clean fix is to clear `_swapSign` once, when the validation is entered, before either check. That way each edit begins neutral, and only a Yes can turn the swap on.

With that reset in place, the two else-false branches do nothing, so I drop them and reword the comment to match. I still need to confirm where the reset goes: it must come before both branches on every path. I also need to check that whatever reads `_swapSign` later reads it once for this edit.

A test should accept a swap once, then enter zero and then an already-correct value, and check that neither is negated. It should also check that answering No leaves the value as typed.